The computer opponent never uses the last entry of its candidate lists. When a computer player is created, the last male or female name can never be chosen. When the computer picks a consonant or vowel, the last candidate letter is skipped unless it is the only one. The computer's choices therefore become slightly predictable and biased, and some names never appear. The fix should let every name and every candidate letter be chosen with equal chance. It should keep the current behaviour when only one candidate is available.

Everywhere this class picks at random from a list, it calls `los.Next(0, list.Count - 1)`. `Random.Next` treats its upper bound as exclusive, so the largest index returned is `Count - 2`, and the final element is unreachable. One existing comment already admits this: the last candidate in `p` is never picked unless it is the only one. That case works only because `Next(0, 0)` returns 0. The same off-by-one appears when picking `p2.imie` from `imieM` or `imieW`, and in the four routines that fill `p` and then call `SprawdzSpolgloske` or `SprawdzSamogloske`.

The fix is to pass `Count` as the upper bound. That gives a uniform index over 0 to `Count - 1`, and it still yields 0 when `Count` is 1. Every letter path already checks `p.Count > 0`, so an empty list cannot reach `Next`. The name lists still need a look to confirm they are never empty. A clamp or `Count - 1` with a plus one elsewhere would only hide the mistake, so the upper bound itself should be correct. The outdated comment above the first letter pick has to be rewritten, because it describes the bug as intended behaviour. The float cast around the index is odd but harmless, so I'll leave it. The same name-picking pattern exists in other files, so those call sites need the same correction.

A test should seed or mock the random source and assert that the last index of a two-element list can be returned. It should also check that a one-element list still returns its only entry, and that every name in `imieM` and `imieW` eventually appears.